In the energy cost-price analysis, the input copy built with a threshold of 10000 so that Market filters out practically nothing has the opaque name `ecpi3`. Its purpose, the uncurtailed baseline, should be obvious from its name. The name should also match the equivalent variable in the cost-time analysis, so readers can follow both analyses without decoding numbered names.

Right now the method builds `ecpi3`, a copy of `ecpi` with the same start date, end date, load, flat load and period, but with a threshold of 10000d. The comment says this high threshold means Market filters out practically no interval, so the result is the uncurtailed cost. The only other use of `ecpi3` is as the input to `Market` that produces `cost3Series`, which gets the UNCURTAILED colour. The "3" just reflects the order in which the series are built and says nothing about what the value is. I'll rename it to `uncurtailedInput`. The cost-time analysis uses that same name for its zero-curtailment baseline, which replaces its former `uniCurt`.

This is a pure rename with no change in behaviour. The constructor arguments, the threshold value and the call to Market all stay the same. I'll leave `cost3Series` and the `sp1_2`/`sp2_2` parameters alone to keep the change narrow. It should still compile cleanly, and the generated series should be identical. No new test is needed beyond confirming the existing output is unchanged.